The LC equilibration controller writes "equilibration started" and "equilibration stopped" audit trail entries even when the start or cancel request fails. This leaves the audit trail with records of actions that never happened. A regulated audit log has to reflect only what actually occurred. Two other problems need fixing at the same time. If starting equilibration throws, the equilibrate bar command and the menu item stay disabled. And when the controller is disposed, it keeps handlers attached to the equilibrate manager and the system model.

At present, `CancelEquilibrateExecute` awaits `_equilibrateManager.Cancel()` and logs `LCEquilibrationStopped` unconditionally. Only after that does it check the result and show `EquilibrateLCStopError`. The start path has the same ordering: after `_equilibrateManager.Equilibrate()` it commits `LCEquilibrationStarted` before looking at the result. I'll move each audit call so it runs only on the success side of its existing `if`/`else`. For start, the log call goes just before the startup-delay sleep and the started message. I considered logging a separate failure event in the else branches instead. But I have no audit string for that, and the error message box already tells the user. So I'm keeping the change to suppressing the false entry.

In the catch block around the start logic, the exception is logged but `_openEquilibrateBarTriStateCommandItem` and `_equilibrateMenuItem` stay disabled. That is probably because they were turned off before the attempt, which I should confirm against the code above. Re-enabling both in the catch lets the user try again. Separately, the dispose path unhooks `EquilibrateStart` and `EquilibrateCompleted` but not `AcquisitionStatusChanged` or `_applicationController.SystemModel.ModelChanged`. Both are presumably subscribed elsewhere in this class, and that needs checking. I'll add the matching unsubscriptions so a disposed controller stops receiving events and can be collected.

Tests should mock the equilibrate manager to return false from both `Equilibrate` and `Cancel`, then assert that the audit trail manager gets no call. With true returned, exactly one call with the matching string should occur. Another test should make the start path throw and check that both UI items end enabled. A last test should raise the two events after disposal and confirm the handlers don't run. A related view model also sets the method dialog's initial directory from the file path where it needs the directory, and that gets fixed alongside this.